The FOREX contributor broadcast-request packing code in BriroDor still refers to the contributor message types through the LorvaDex_TPContributors namespace. The feed message definitions are moving to the TickerPlant_* namespaces, and the rest of the conversion code is switching over with them. This code has to follow, or the FOREX spot, cross-currency spot, MIOIS, TDR and MIFOR request overloads will no longer bind to the types callers build. The wanted result is that these overloads accept and measure the TickerPlant_TPContributors types. The bytes they write to the network must stay exactly as they are today.

This part of CHostToNetworkConversion has five overloads of ConvertHostMsgToNetworkMsg for contributor FOREX control broadcast requests: spot, cross-currency spot, MIOIS, TDR and MIFOR. Each one takes a fully qualified LorvaDex_TPContributors.tagInfoFeedTPContributors…CntrlBCastReqMsg. It packs the header and the record count in network byte order. It then creates an empty instance of the matching …ProfileReq record only so that Marshal.SizeOf can measure the record layout for the per-record allocation. The loops are bounded by the saved host-order count, not by the field that has already been swapped.

The problem is purely one of naming. The message and record types now live under TickerPlant_TPContributors, and the neighbouring conversion files are moving their using directives to TickerPlant_* as well. The names don't all map one-to-one: MCX_SX becomes TickerPlant_MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and Spreadsymbol becomes Tickerplant_SpreadSymbol. LorvaDex_InformationFeed stays as it is. While this file keeps spelling out LorvaDex_TPContributors, its overload signatures name types that callers no longer build. The calls will either fail to resolve or bind to stale definitions. Because the names are written in full at each site, a using directive elsewhere does nothing for this file.

I'll keep the explicit namespace qualification and just swap the prefix. I won't drop the qualifier and rely on a using directive or an alias. This class holds many same-named ConvertHostMsgToNetworkMsg overloads across many feeds, and the full prefix makes it obvious which feed each overload serves. Type names with this shape could also plausibly appear in more than one feed namespace. A using alias would hide a rename like this one behind a single line, which is fine. But mixing styles inside one partial class is worse than a consistent find-and-replace across the ten sites: five parameter types and five record types used with SizeOf.

The edge case that matters is layout. Marshal.SizeOf on the new ProfileReq types drives the AllocCoTaskMem size and the offset step through f_btMessage. If any TickerPlant_TPContributors struct differs in packing or field order from its old counterpart, the packed message shifts quietly and nothing fails to compile. Whether those definitions are byte-identical still needs a look. The header and count handling, the FreeCoTaskMem calls and the loops bounded by the saved count are not touched by this edit, so their behaviour should carry over unchanged.

Beyond this file, every other CHostToNetworkConversion part and the callers that build these request structs have to move to the same namespaces at the same time, or overload resolution breaks. That covers the CCIL, INTL_FOREX and LME overloads and the long using blocks. Any project reference that supplies the TickerPlant_* assemblies probably needs checking too. Any remaining LorvaDex_TPContributors reference, in code or in XML doc comments, should be searched for so that no half-migrated call site is left behind.

A test should build each of the five request messages with a couple of records, plus the zero-record case. It should run them through the converted overloads and compare the output byte for byte against a known-good encoding. That pins down the header, the count in network order and each record's offset. It should also assert that Marshal.SizeOf of each TickerPlant_TPContributors ProfileReq equals the expected record size, so a layout drift in the moved types is caught directly rather than showing up as garbled broadcasts.